While a search filter is active, expanding a tree item that matches the search only shows the child nodes that are themselves in the filter. Its semantic category groups are always drawn gray, as if they were not matches. A hit should show all of its children, and its categories should look like the hit they belong to. Items that are not hits should keep hiding nodes outside the filter.

Today, when SemanticChildrenCollection builds children for `_item`, it reads the gray state from `_item.ProjectItem.IsGray`. That is the gray flag of the owning project item, not of the tree item being expanded. So under a gray project, a node or category that is itself a search hit still has its non-matching children dropped. The category nodes created during filtering are also forced to `IsGray = true` no matter what their parent is. I will read `_item.IsGray` instead, so the "not a hit" decision follows the item actually being expanded. The new category `SemanticNodeItem` then inherits that same value while filtering. That way a category under a hit is not gray and shows everything. Under a non-hit it stays gray and keeps pruning.

The tree view model has a matching check that returns null for nodes outside `ItemsFilter` when `parentTreeViewItem.ProjectItem.IsGray` is set. It has to switch to `parentTreeViewItem.IsGray` as well, or the two paths disagree. I should also check how `IsGray` on tree items is set and reset when the filter clears. A test should cover a hit with non-matching children, a gray non-hit, and the category gray state in both cases.